The session test's raw-data view of a reopened session is built from the "Monitors" names map in the session's global metadata and a graph name of "Monitors". It should not depend on that stored metadata. The test should set up its own column-name mapping for the three raw columns, and use the graph name "Monitor".

Right now the test copies the whole "Monitors" names map out of Mgr2.GlobalMetadata into Raw.NamesMapObj. It then calls InitGraphMetaDataInfoObj on the "Monitor_meter" main fact table with the name "Monitors". That ties the raw view to whatever names map the reopened session happens to carry under that key, and to that graph name. Only three columns matter here: "End Time", "Value" and "Event Name". The test adds those as RawDataDimes and uses "End Time" as the RawDataDimension.

I want to drop the GetNamesMap lookup. Instead, NamesMapObj gets an identity pair for each of the three columns through AddStringPair. The graph name becomes "Monitor". This keeps the mapping small and explicit, and it no longer depends on the global metadata. Nothing else in the test changes. The assertion that follows still has to hold: the raw view shows the two loaded points.